Connecting to the log database re-reads the threshold ini file once for every connection setting: IP, port, database name, password and user. Each lookup loads the whole file again just to pull one key from the "Pass 기준" section. That is wasteful. It also means the five values could come from different reads if the file changes part-way through. The settings should be read from a single load of the threshold file. Missing or empty keys should still fall back to their defaults, and tests should be able to supply the file they read from.

Today `GetDBSetting(key, valueIfEmpty)` builds a new `Inspector.Module.IniFile` on every call. It loads `FilePath.thresholdPath`, reads `iniFile["Pass 기준"][key]`, and returns the fallback when the value is null or empty. The connect path in the `!IsOffline` branch calls it five times in a row, so the same file is parsed five times. The values are read at different moments, so a change to the file in the middle could leave the connection with a mix of old and new settings.

I want the caller to load the ini once and pass that instance in. The helper then shrinks to a pure lookup, `GetDBSetting(IniFile, key, valueIfEmpty)`, which keeps the same section name and the same empty-means-default rule. I considered caching a loaded instance inside the static helper, but that would hide when the file is re-read and hold stale data across connects. Passing the instance in keeps each connect reading fresh values, with one read per connect. I'll move the helper below `GetDBIsOffline`, give it an accurate summary, and leave the existing summary block on `GetDBIsOffline`. The defaults at the call site stay as they are.

Because this is a signature change, the tests that call the old two-argument form have to be updated. In the database tests, `ConnectAsTheProgramDoes` and `WrongPasswordIsRefused` should load the threshold file once and pass it to each lookup. In the min/max settings test, the fallback assertion should go after the file load and use that file. A test should confirm that a missing or empty `DBip` key returns the supplied fallback, and that connecting with settings from one loaded instance still works.